The pirate-ship tests are flaky. With a fresh game, the pirate's leader sometimes wins the ship-to-ship battle, so the tests that expect the pirate to be beaten fail now and then. These include the one that expects the beaten report and the one that expects deck loot to be picked up and analysed. They need a captain strong enough to win every time, as he would be after long play.

Today only CapturedEnemyIsKeptInThePrison makes its hunt winnable. It edits the RSSYS_SAVE1 record inline. It finds the single bin that holds Taro's pattern (his model id, name, type and the count of his added params) and then puts 50 at param+8 and param+12, which are his attack and defence. PirateShipIsBeaten starts from NEW_GAME with no saved edit, and DeckLootIsPickedUpByAShipMember calls NewGame but leaves the captain as he is. So in both tests the leader wins the battle now and then.

Rather than copy the byte edit into three places, I'll move it into a shared helper on the test base, beside EditRecord and PutInt. That needs `using main` for AppData. Each test then calls NewGame and the helper. PirateShipIsBeaten has to switch its script from NEW_GAME to CONTINUE so the edited save is loaded. Its frame timings probably still need a look after that switch. The Single call should still fail loudly if the save layout changes and the pattern is missing or appears in more than one bin. The tests should pin down that 81 reports the pirate beaten, and that 解析完了 appears after frame 4420.